Several local variables in the robot face code have names that misdescribe what they hold, which makes the math hard to follow. The average-velocity getter sums plain magnitudes into a variable called sqrMagnitude. The eye-tracking code names the pupil's marker position "target", even though the look target is a different point. The cross-eye calculation also goes through a throwaway temporary. I'd like these names to say what the values really are, with behaviour left exactly as it is, so readers stop misreading the averaging and the pupil-offset logic. This fits the wider naming cleanup across the robot code.

The AverageVelocity getter walks AverageVelocityData and adds up the magnitude of each step between consecutive samples. It then divides by Count - 1, which gives the mean step length. Its accumulator is named sqrMagnitude, but nothing is squared, so a reader could easily take it for a squared-distance comparison. Calling it totalDistance matches what it holds. In the pupil code, the local named target is pupil.MarkerPosition. The real target is TargetPoint, turned into localPosition, and direction is localPosition minus the marker. Calling the pupil position "target" makes direction look backwards. Renaming it pupilPosition clears that up, including where the vertical offset uses it against bounds.min.y and bounds.max.y.

The cross-factor expression currently goes into a local called value and is then copied to CrossFactor. Assigning it directly drops a line and changes nothing, since value isn't used anywhere else. I'm keeping the expression itself as it is: the velocity gate below 0.2, the factor of 3, the cubic ease-in and the clamp. The comment above it still describes it correctly. I considered also tidying the math, for example averaging squared distances for speed, but that would change the numbers, and this is meant to be a rename only.

There are no edge cases to reason about beyond confirming the semantics are identical. The Count > 1 guard still returns 0 for short histories, and each renamed symbol has to be replaced at every use inside its scope. The related files get the same kind of treatment: clearer locals and dropped redundant casts. Existing tests of AverageVelocity, CrossFactor and the pupil offsets should pass unchanged. A small check that the average equals total path length divided by Count - 1 would pin down the getter's meaning.